The PxFormats code in NaviModel.NaviEdit still imports PolylineCollectionParameters from SelroNor. That type, along with ENMSelectable, now belongs to NaviModel. This file has to point at the new location so it keeps compiling, and so that export code and managers share one parameter type.

Right now this file has a using directive naming SelroNor.PolylineCollectionParameters, and it aliases IExportPolylineExtras as SelroNor.PolylineCollectionParameters.IExportPolylineExtras. Elsewhere, managers already take NaviModel.PolylineCollectionParameters in getPolylineCollection and compare pcp.t against NaviModel.PolylineCollectionParameters.polylineTask. If this file keeps the old alias, it refers to a type that no longer matches what callers pass, or to one that is gone. The alias is the only place the nested interface is named, so retargeting it to NaviModel.PolylineCollectionParameters.IExportPolylineExtras fixes every use in the file without touching bodies.

I drop the plain using of SelroNor.PolylineCollectionParameters instead of pointing it at NaviModel. PolylineCollectionParameters is a type, not a namespace, so that using is wrong in any case. The explicit alias already covers the one nested name this file needs. The namespace is NaviModel.NaviEdit.PxFormats, which sits under NaviModel, so other NaviModel types probably resolve without more imports, but I still need to check that nothing else here names SelroNor's copy. The test that matters is a clean build, plus a polyline export that still finds its extras through the interface.